The data layer is being reworked across the plugins: entity states and host-type names are changing, and data now loads through one shared stored-procedure entry point. The tree-view plugin that refreshes entities and loads pools must keep compiling and behaving the same against it. Changed entities should still be reloaded, new nodes should still get their data, and pool loading should still update the licence manager before the tree redraws.

Right now the refresh loop clones a changed entity into its tree node when its DBState is not Normal and its database MD5 differs. It then calls this.InvokeStoredProc("GetData", typeof(skEntity), node.Tag, r). A newly created node gets the same call with null as the old object. LoadExistingPool calls this.UpdateLicenceManager() before treeView1.BeginUpdate(). Other panels are moving from per-list procedures such as GetPolicyList and GetEnforcementList to a single data-loading call, and the eDBState values are being renamed. So how these helpers are declared is probably changing too. If InvokeStoredProc or UpdateLicenceManager becomes static, or is reached in another way, the this. qualifier would no longer compile. That part still needs a look.

I'll just drop the qualifier and keep every argument and the call order the same. I could rewrite these spots to call the shared stored-procedure class directly, as the agent panels now do. But the "GetData" name-and-type dispatch keeps this file generic, so the extra churn isn't worth it. Tests should check three things. A changed, non-Normal entity with a different MD5 triggers exactly one GetData call. Equal hashes or the Normal state trigger none. A new node gets GetData with a null old object. And LoadExistingPool still runs UpdateLicenceManager before the tree update.